The report comparison test only checks whatever week the current date produces, so a mistake that puts a week on the wrong Sunday can slip through on some days. I want the week rule pinned to fixed dates, so that an error fails the test on any day it runs.

At present the test builds the expected getreportstat command from a sunday computed relative to today. It asserts that the server received a command for the L3 report and that the week string is among the commands. That only exercises whatever week today falls in. If ReportComparison's week calculation puts a Sunday or a Saturday into the neighbouring week, the test passes or fails depending on the run date. I want a deterministic check of the same rule. I pick a Sunday, 2026-12-13, and the Saturday of that week, 2026-12-19. Both should map through the week-number calculation and FirstDateOfWeekISO8601(2026, week) back to 2026-12-13.

WeekOfYearISO8601 is non-public static. I reach it by reflection with NonPublic | Static binding flags rather than widening its visibility for a test, and I add the System.Reflection using. FirstDateOfWeekISO8601 is public, so I call it directly. The test should pin both ends of the week, because the Sunday start is exactly where an ISO Monday-based week and the app's Sunday-based weeks tend to disagree.